The base `Control` type for view models now lives in `Infragistics.Prototypes.Model.Views` rather than `Infragistics.Prototypes.Model.Views.Controls`. `ContextMenu` still derives from, and registers its data type parent as, the old `Controls.Control`, so it no longer lines up with the relocated base. It should inherit from the new location and report that type as its parent in its `DataType` metadata.

Today `ContextMenu` is declared as deriving from the fully qualified `Infragistics.Prototypes.Model.Views.Controls.Control`. Its static `DataTypeInstance` also passes `typeof(Infragistics.Prototypes.Model.Views.Controls.Control)` as the base type argument. Those two references have to agree with each other and with the real base class. Once `Control` sits in `Infragistics.Prototypes.Model.Views`, both point at the wrong place. The same relocation is being applied to `VideoPlayer`, `MockBase` and the generic `ItemsControl`, whose `CreateChildWrapper` and `GetChildItem` parameters now take the new `Control`. `ContextMenu` needs the identical treatment.

I keep the fully qualified names instead of adding a using and writing a bare `Control`. This file sits in the `Controls` namespace, so a short name could bind to something else in that namespace and resolve ambiguously. Qualifying it also matches the style already used here. Nothing else changes: the namespace string "Infragistics.Prototypes.Model.Views.Controls" passed to `DataType`, the `Object` kind, and the `Color` property registration with its White default all stay as they are.

A test should check two things. First, `ContextMenu.DataTypeInstance` reports the relocated `Control` as its base type. Second, a `ContextMenu` instance is assignable to that type.